When an item is chosen on a detail row in the detail edit form, the row's profit columns are reset to zero. Each reset currently triggers the confirmation prompt that is meant only for a user editing a profit value, so one item selection brings up several unwanted dialogs. In the second item-selection path, the item price column is also set to 0 instead of the item's actual price. Item selection should reset the profit fields without any prompts and fill in the correct item price. Manual profit edits should still prompt as they do today.

Both item-selection branches fill the row through a series of detailGridView.SetRowCellValue calls. These write TotalPrice, then zero FTProfit, TDProfit, CateProfit and RateFTProfit, then fill Amount, location, unit and remark. The profit writes probably go through the grid's cell-changed handling, which treats a change to a profit column as a user edit and asks for confirmation. That is why a programmatic reset produces a stack of dialogs. I also need to check how FTProfit is handled, since I am not guarding that write. Separately, the second branch writes ITPrice as a literal 0 even though itemPrice is available in that scope, so the row loses the item's price.

The form has a suppressProfitPrompt flag, and the prompt logic probably consumes it, clearing it once it has skipped a single prompt. Given that, setting it once before the block would cover only the first profit write. So I raise it immediately before each of the TDProfit, CateProfit and RateFTProfit writes in both branches. I prefer this to unhooking and rehooking the event handler, because the handler probably does other work on these columns that should still run. One risk needs a look: if the grid raises no change event when the value is already 0, the flag stays set and could silently swallow the user's next real profit edit. I should confirm the handler clears it on every path, or that the event always fires.

For ITPrice, I use itemPrice in the second branch. Tests should check three things. Selecting an item through either path shows no profit prompt. A later manual edit of TDProfit, CateProfit or RateFTProfit still prompts. In the second path, ITPrice equals the selected item's price rather than 0.